The progress rule that finishing the first level unlocks the next ones, while level five stays locked, is checked in its own test. That test jumps straight into the level instead of reaching it through the normal player flow. It should be checked as part of the full play-through job test, so the suite has less duplication.

Right now `CompletingUnlocksTheNextLevelStillLocked` starts the game directly in sc_W1Lvl01. It drags obj_Operator1 to (-5, 0) and obj_Operator2 to (5, 0), then asserts that `Game.State` for sc_W1Lvl01 through sc_W1Lvl05 equals 2, 1, 1, 1, 0. The job test that walks through the first level and its tutorial probably already finishes that same level, coming from the menu the way a player would. A separate test that restarts the game only to replay the two drags adds run time and checks the rule in a less realistic setup.

I'll move the same expected array to the end of that job test, after the hand, the tutorial controller and the faded tutorial table have been asserted. The exact values are kept: level one at 2, levels two to four at 1, level five at 0. The check must still fail if any level's state changes. Once the assertion has moved, I delete the standalone test from ProgressRuleTests.